The decision-option array field in the Mission3Handler script, and in the other scene handlers, is named `Decisonsss`. That is a misspelled, unreadable name. It should get a clear, correctly spelled name that says it holds decision objects, so the handlers are easier to read and search.

In Mission3Handler, the private field `Decisonsss` is a GameObject array. When the next shape is a Decision, it is reallocated to twice the count of `GetDecisionNodes()`, right before `optionRect` is activated. The name is a typo and says nothing about what the array holds. The same field with the same spelling appears in handlerRoom, CoffeeShopHandler, Overhandler, ChatHandler, TrafficSignalHandler, CarKissHandler, CinemaHallHandler, RateUsHandler and introhandler. I'll rename it to `decisionObjects` in every one of them so the handlers stay consistent.

This is a pure rename. The field stays private, its type and allocation size do not change, and behaviour should not change either. I'll keep the array and only fix the name. Some comments elsewhere note that it is sized but never filled, so whether it is needed at all is a separate question.

Before building, I still need to check that no other reference to `Decisonsss` remains in any of these files, including any use beyond the declaration and the allocation. A compile plus a quick pass through a decision point in one scene should confirm nothing changed.